Nothing ever shows an ad at the end of a run. A player who keeps turning down the "watch an ad to continue" offer never sees one, so the ad setup brings in less than it should. We want a compulsory ad when the game-over screen opens, but only if the player has gone long enough without an ad and has turned down enough continue offers since the last one. It must never appear in the tutorial or with ads turned off. Separately, friends' scores go stale during a long session. They should reload when a run ends, so leaderboards show current standings.

Right now the game-over end screen takes its snapshot on the first Show of a game, guarded by showDoneThisGame. That snapshot covers the new-best flag and the unlock ID, read before Game.HandleGameOver updates the save data. After it the screen animates its panels. It never shows an ad and never touches friends' scores. Ads only appear as the optional watch-to-continue offer, so a player who always declines never sees one. The save data already tracks skipped ads and when the last ad was shown. I plan to use those fields to gate a compulsory ad.

The gate goes in that same first-Show block, so it runs once per game and comes before the panels. A private tryToShowEndGameAd returns early in five cases: in the tutorial, when adsEnabled is false, when CLadManager reports an ad in progress, when fewer than endGameAdMinSecondsSinceLastAd seconds have passed since lastAdShownTime, or when numAdSkipsSinceLastAdShown is below endGameAdMinSkipsSinceLastAd. The defaults are 300 seconds and 2 skips. I make them public fields rather than constants so they can be tuned on the component. Only if ShowAd returns true do I record a Compulsory ad view and call RecordAdShown. If no video is ready, there is no analytics event, the counters stay as they are, and the screen carries on. In the same spot I call GameManager.ConsiderReloadingFriendsScores. Any throttling on that reload probably lives in GameManager, and I should check what it requires.

The tests need to pin down the edge cases. The first one seeds fresh prefs with the tutorial skipped and two ad skips. It plays one run to its end, restarts, dismisses the dialogs, and plays a second run to game over. Exactly one Compulsory ad view must appear. That checks the first end shows the ad, and that RecordAdShown resets the state so the second end does not. A fresh prefs file presumably has a zero lastAdShownTime, which leaves the time condition satisfied. The second test uses the same seeding but with ads disabled, and must end at GameOver_End with no LIVE2_AdView at all.

The friends-score test has to change too. Its run now starts after 130 seconds instead of 10, so it begins over two minutes after sign-in. The test also asserts "Reloading friends scores". That longer wait is probably what the reload needs to fire. The existing checks on the posted score and the leaderboard ordering must still pass with the reload in place.